The project manager's Set and Remove methods each start their result with a different failure code: Exception in the palette, page and display-set handlers, and elsewhere IOERROR, SetInfoError, ObjectUpdateFail, Default, ExeE_Other or IncorrectCode. The same kind of unfinished or failed operation therefore reports under many names, and callers must know which module they called to tell failure from success. Any path that ends without a real outcome from the database layer should report the same generic failure code everywhere, and success should likewise be reported under one code.

In this file, SetTextSTPalette (the handler whose comment talks about the base-field save), RemovePalette, SetIgPage, RemoveIgPage, SetPgPage, RemovePgPage, SetPgDisplaySet, RemovePgDisplaySet, SetIgDisplaySet and RemoveIgDisplaySet all build their result as new AuthAppResult(AuthAppResultCode.Exception). That value is only a placeholder. The Remove methods overwrite it with whatever access.RemoveAsset returns, inside a try, and the Set methods overwrite it with the outcome of their saves. The placeholder only reaches a caller when no database call gets far enough to replace it. In that case the caller sees "Exception" even when no exception happened. The value also differs from what the neighbouring handlers return in the same situation.

The root issue is that the code set has grown one failure value per module. The palette and page code uses Exception. The mux and downloader code uses IOERROR. The scenario-unit code uses SetInfoError. The relational-object update uses ObjectUpdateFail. The text-subtitle style code uses Default. The DB-state check uses ExeE_Other. All of them mean the same thing: the operation did not succeed. The success side is split the same way, across ExeS_OK, NoError and ObjectUpdateSuccess. I want one generic failure code, Error, and one success code, Success. The two DB-update prohibitions keep specific codes, under the names ProhibitUpdateDBDuringMUX and ProhibitUpdateDBDuringDL.

I considered keeping each module's code and mapping them at the caller boundary. That would leave every constructor lying about its own meaning, and every new caller would need the same mapping. Another option is to start with no result at all and build one only at the end. That would change the shape of every method, and some paths rely on returning the initial value untouched. The simplest uniform fix is to swap the placeholder code itself. Only the starting value changes; the way each method overwrites it stays the same. In this file that means replacing Exception with Error in each of the ten constructors and leaving the try blocks and access calls alone.

A few edge cases need care. In the Set methods the cast, such as (IGPage)obj, sits outside any try. A wrong type still throws InvalidCastException to the caller and never returns a code, so nothing changes there. In the Remove methods the cast is inside the try. The catch bodies are beyond the lines I'm editing, and I still need to check whether they assign their own code or fall back to the placeholder. If they fall back, the reported code becomes Error. The comment above the first constructor still says the result "Starts as Exception". Its meaning still holds, but it now names the wrong code, so it probably wants rewording.

Outside this file, I need to check anything that compares a result against AuthAppResultCode.Exception, or against the other retired names, to decide whether an operation failed. Those callers would stop matching once the placeholder changes. I also have to decide whether the old enum members stay defined while other code still uses them. All the other places touched by this consolidation must move to Error and Success in step, or callers will see a mix of old and new codes.

A test should pin down that each of these handlers, when it ends without a database outcome, returns AuthAppResultCode.Error rather than Exception. For the Remove methods, a test should check that a normal access.RemoveAsset result still comes through unchanged. For the Set methods, a test should confirm that a wrong-typed argument still throws instead of returning a code.